The OPC UA configuration class in Briretec.Mos.Core.DataModel gives its defaults as bare numbers: the TCP port, the queue sizes, the session and subscription timeouts, the publishing intervals, the string, array and message size limits, the channel and token lifetimes, the alias execution time and the continuation point counts. The manager that applies or falls back on these settings likely has its own idea of the defaults, and nothing ties the two together. I want the configuration's defaults to come from the one place the manager treats as authoritative, so that changing a default cannot leave the two silently out of step.

Today every property in the QoS region except `MinSamplingInterval`, plus `TcpPort`, `AliasMaxExecutionTime` and `MaxHistoryContinuationPoints`, is initialised with a numeric literal. Examples are 43043 for the port, 100 for both queue sizes, 65535 for `MaxNotificationsPerPublish` and the string, byte string, array and buffer limits, 12000 and 1800000 for the session timeout bounds, 1048576 for the message size, and 600000 and 3600000 for the channel and security token lifetimes. Anyone changing a default has to find the literal here. Any other place that assumes the same value, most likely `MonOpcUaManager` when it builds server settings or falls back for missing values, has to be found and changed as well. That duplication is the problem: the values can drift apart and nothing will warn about it.

My plan is to point each initializer at a named constant on `MonOpcUaManager`. For example, `TcpPort` uses `DEFAULT_TCP_UA_PORT`, and each QoS property uses a matching `DEFAULT_*` name. That makes the manager the single source of truth. I prefer this over a local set of constants in the configuration class, because the manager is the part that acts on the values. It also means a reader looking at the manager sees the defaults without opening the data model. Since nothing else in this project changes with this, I assume those constants already exist on `MonOpcUaManager`. I still need to check that each one is there, is a `const` or `static readonly` I can reach from here, and has a type that fits. `TcpPort` is a `ushort`, so `DEFAULT_TCP_UA_PORT` must be a `ushort` constant, or an int constant within range so that the implicit conversion compiles. The others need to be `int`.

The main risk is a value changing without anyone noticing. Before switching each property, I will compare the manager constant against the current literal. That covers the 65535 group, the publishing interval bounds of 100 and 3600000, the 120000 operation timeout, 100 for `MaxSubscriptionCount`, 1000 for `AliasMaxExecutionTime`, and 10 for both continuation point counts. If any constant differs, then this refactor changes behaviour for configurations that never set that property, and I would rather find that now than later.

Some things deliberately stay as they are. `MinSamplingInterval` and the two history limits have no initializer and keep defaulting to 0, so I leave them alone rather than invent constants for them. The doc comments still quote concrete numbers: 65535, the millisecond examples, and the note that 1048576 bytes is 1 MiB. They stay correct only while the constants keep those values. I may soften them later, but for now they still describe the behaviour. I also need to check that the data model referring to `MonOpcUaManager` does not create a dependency in an awkward direction. If both live in the same assembly it is fine.

The whitespace is a mix of tabs and spaces on a few lines, such as `MaxSubscriptionLifetime`, `ChannelLifetime` and `SecurityTokenLifetime`. I will keep it so the change stays limited to the initializers.

For tests, I want a check that a freshly constructed configuration reports exactly the manager's default for every property. I also want a second check that pins the concrete values, such as the port, the 1048576 message size and the 3600000 lifetimes. That way a later edit to a constant becomes a visible, deliberate test change, not a quiet shift in what every unconfigured server uses.